On the ADT-1 checklist, ticking the Accountant box and pressing Print opens the accountant print screen with nothing in its preview. The screen either fails to find its template or looks for the working copy in a folder other than the one it is written to, so there is nothing to review or print. The preview should show the shipped accountant template, and printing should produce a filled copy with the company details. The existing test only exercises the print helper directly, so it misses this. A test should cover the path the user actually takes.

Today `frm_ACCADT.PrintBookMarkSelection` deletes, checks and opens the temp copy `UDFTempicalID + ".DOC"` directly under `Application.StartupPath`. `ClsPrintRtf.LoadRptInFrm` writes that copy under `PrintformatXBRL\XBRLUsingRegistrationForm`, so the existence check fails and the frame never opens a document. The failure is silent because a failed open is ignored. The form also never sets `rtfpath` on the `ClsPrintRtf` it creates, so the template lookup probably does not point at this form's templates. My fix is to set `rtfpath` to `ApplicationPath`, which is the form's Reports folder, and to use the `XBRLUsingRegistrationForm` folder for the delete, the check and the `AxFramerControl1.Open`. I am not moving the writer to match the form, because other screens probably depend on where `LoadRptInFrm` writes. I will update the summary comment to name that folder.

The current test, `Adt1ChecklistFindsItsShippedTemplates`, builds a `ClsPrintRtf` by hand and points it at the build output. That is why it would pass even if the real screen stayed blank. I want the test to go through `Frm_chklist`. It should tick `Chk_3`, click `btn_print` and pump messages. It then asserts that no message mentions "Cannot find the Template", that exactly one `frm_ACCADT` is open, and that its `AxFramerControl1.ActiveDocument` is not null. Clicking that form's `btn_print` should add exactly one `*.PDF` under `Application.StartupPath`, and that file should contain "CompanyName".

There is an edge case. The screens read templates beside the running program, and under the test runner that folder is not the build output. So the test first copies the PrintformatXBRL and Reports folders from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath`, overwriting older copies. The filled copy is written before the save dialog appears. Because of that, I count PDFs before and after, pick the newest by write time, and delete it afterwards so reruns are not affected. Both forms go into `m_UnderTest` for cleanup.